Creating a custom role in the role editor (Administration › Security › customize tasks) should save the role with exactly the tasks whose boxes were ticked, under their proper task names. Some secured tasks now probably share a numeric value, and the editor and the built-in Administer role must cope with that without duplicating or misnaming tasks. Today this path has no test, so a regression here would go unnoticed.

The security tests cover who may open an application's overview, and the installer test checks that the built-in Administer role holds every BuildMasterSecuredTask. That check compares the role's task ids with the raw enum values. If the enum now carries members that share a value, the raw list repeats ids while the role stores each task once, so the expectation needs Distinct(). The role editor probably builds its checkbox list from the same enum, so aliased members could show up twice or be saved under the wrong name. Nothing pins down what that page saves, so I want a test that does.

The test loads the editor, overwrites the first form input with a unique name built from this.suffix, ticks "Configure BuildMaster" and "Deploy", and posts back through the "Create Task" button. Checkbox names are generated, so rather than hard-coding them I find each one in the page body with a regex keyed on its label text. The label is passed through Regex.Escape in case it contains special characters. Afterwards I read Security_GetRoles, find the role by name with Single, and check that its RoleTasks_Extended names, sorted, are exactly Admin_ConfigureBuildMaster and Builds_Deploy. That rules out extra, missing or duplicated tasks. I still need to confirm that the role name really is the first input.